The history loader stores the file location in a local called `to`, which reads like a write destination even though the method only reads from it. Give it a name that says what it holds, so the load path is easier to follow. Behaviour must not change.

In `Load`, the result of `HistoryPath()` goes into a variable named `to`. That variable is then used three times: in the `File.Exists` check, in the `Lib.Data.Read` call and in the debug log message. The name suggests a destination, which misleads anyone reading a method that only reads. I'm renaming it to `path`, which matches `HistoryPath()` and says plainly what the value is. It is a local, so nothing outside the method depends on it, and all three uses change together. The nearby comments about a missing file and partial parse results stay as they are.

This is part of a wider naming cleanup; the settings form's checkbox handler is being renamed to match its control in the same pass. Nothing needs a new test. The existing load behaviour still has to hold: a missing file returns early and leaves the list as it is, and the log text reads the same.